When a PDV sale is added, edited or removed, or its items change, the stock movements are posted under the company code narrowed to a 16-bit number. Companies with codes outside that range, when stock is kept separately per company, can probably have their sale and ingredient movements recorded under the wrong company, with no error shown. Every stock update made from the sale screen, for both the sold product and its composition ingredients, should carry the sale's full company code. When stock is not separated by company, it should still post under company 0.

Each place on this screen that changes stock calls GerenciadorEstoqueProdutos.AtualizaEstoque with the same kind of company argument. That argument is Login.SeparaEstoquePorEmpresa ? (short)x.codi_empresa : (short)0, where x is ItemAlterado, itemAtual or venda depending on the path. The paths are reversing an old item, posting a new one, removing an item, adding one through the selection flow, and editing quantities. Each path covers both the main product and, when UtilizaBaixaDeInsumosIngredientes is set, each ralritor_produto_composicao_item ingredient.

The cause is the explicit short cast. C# does not check narrowing casts by default, so a company code above the 16-bit range silently wraps to some other value. The stock row is then attributed to a company that may not exist, or to a different real one. There is nothing in the cast worth keeping. A company code is an identifier, and narrowing it only adds a way to get it wrong.

I want one consistent form at every call site: cast to int, and let the false branch be a plain 0, so the conditional expression is int. I could have changed only the product-level calls, but the ingredient calls in the same blocks carry the same cast. Leaving them would split one sale's movements across two company codes, so all ten calls change together. I also thought about centralising the company choice in a helper. That would be a bigger restructuring than this fix needs, and the inline form matches how the rest of the file reads. The change relies on the company parameter of AtualizaEstoque accepting an int. Nothing else is planned to change, so I still need to confirm that signature, and any overloads, before building. If the parameter were short, these calls would not compile.

On edge cases: when separation is off, the argument stays 0, so the unified-stock behaviour does not change. If codi_empresa is a nullable type, the explicit cast still throws on null exactly as the short cast did, so nulls are handled no differently. The rest of each call stays the same: quantities, signs, values, the date, the "VENDA" and "B" arguments and the false flag. That matters because several of these calls are deliberate reversals with negated quantities and values. The only thing that moves is the company argument.

Other places may still narrow the company code. Other screens that call AtualizaEstoque, or the estoque manager itself when it stores or looks up the value, are worth a search for the same short cast. Fixing only this screen would leave other screens posting under wrapped codes. I will also check that the stock table's company column is wide enough for the full value.

A test should use a company code above the 16-bit range with SeparaEstoquePorEmpresa enabled. Adding a sale item should create stock movements under that exact code, for the product and for each composition ingredient. Editing the quantity should do the same for the difference, and removing the item should reverse under the same code. A second case with separation disabled should confirm everything still posts under 0. A small-code company should behave exactly as it did before, which guards against a regression in the common case.